The GetHashCode override in this ProxyLib class first copies nineteen of the scalar properties (LastAlphaHitChange, LOD, Point, Triangle, PathLogMD and others) into locals, then hashes some members through `this.` and others through those locals. The mix makes the long formula hard to read and review. I want the method simplified so every member is hashed the same way. The hash value for any instance must stay exactly the same, and so must the null handling for ObjectHit and ViewInstanceHit, because hashed collections and any stored expectations depend on those values.

GetHashCode currently copies nineteen properties into locals: LastAlphaHitChange, LOD, Point, Line, Polyline, Triangle, Polygon, ShapeSpline, GisPolygon, Tetrahedron, Polyhedron, ShapeCellConnection, Vertex, AtomicElement, FrontfaceHit, PrimitiveValue, VertexValue, ShapePathLogMDDefined and PathLogMD. It then returns a single unchecked sum. Each member's GetHashCode is multiplied by its own constant. The vector and color members and IntersectionType are read straight from `this`, while the nineteen scalars come from the locals. ObjectHit and ViewInstanceHit are guarded so that a null reference contributes 0. A comment says the locals are plain copies, so the result matches hashing the fields directly.

Nothing here is broken. The locals just add weight. Each one is read exactly once, so they cache nothing. Half the formula uses `this.X` and the other half uses a lowercase name, so checking which multiplier belongs to which member means jumping between the declarations and the expression. I want every term to read `this.Member.GetHashCode() * constant`. Then one scan of the line lets me match each member to its multiplier.

I'm keeping the multipliers and the grouping of terms unchanged. The existing comment already notes that unchecked addition is commutative, so only each member's multiplier decides the result. I could reorder the terms to follow declaration order, but that would add noise when reviewing this change without any gain in correctness, so I'm leaving the order alone. I'm also not switching to HashCode.Combine or any other scheme. That would change every hash value, which is exactly what this task must avoid. The comment about the locals being plain copies no longer describes anything, so it goes. The comments about commutativity, null handling and Int32 wraparound (Triangle 2 adding 245281602, Point 20 wrapping to -2047511956) still apply and stay.

One subtle point is evaluation order. Today the nineteen getters run before the vector and reference members. Afterwards every getter runs in the order it appears in the expression. That matters only if a getter has side effects or depends on another getter having run first. These look like simple data properties, so probably they don't, but I'll check that LOD, PathLogMD, ShapePathLogMDDefined and the others are plain reads before relying on it. Each property is still read exactly once, so the number of getter calls stays the same. The types stay the same too: Single, Double, bool and int. That means each GetHashCode call resolves to the same overload as before.

Nothing else needs to change. Equals doesn't use these locals, and this is the only code file involved. Equal instances must still produce equal hashes, and the null tolerance in the hash still has to match Equals accepting null for ObjectHit and ViewInstanceHit.

A test should fix the exact hash values, not just equality between objects. I'd build a few instances with known values and assert that their hashes are identical before and after the change. Useful cases are one with Triangle set to 2 and one with Point set to 20, to exercise the wraparound case the comment describes. I'd also include instances where ObjectHit and ViewInstanceHit are each null, to confirm they contribute 0. Finally, two distinct but equal instances should hash the same, and changing any single scalar member, such as FrontfaceHit or LastAlphaHitChange, should normally change the hash.